When a FixSplitEdges command is recorded without selection points, the generated script has no selection in it, so the output is incomplete or invalid. In that case the script should use an empty selection, so it stays well-formed and can be replayed.

Right now GeneratePreScript sets _selectionString only when initializer.SelPoints is non-null. Otherwise the field keeps whatever value it had, which is null on a fresh generator. The GenerateScript doc comment even says it stays null. GenerateScript then builds the command text from that string, and with no selection points it probably puts nothing where the selection argument should go. There is also a quieter risk: if a generator instance is reused, a selection string from an earlier call could carry over.

I want GeneratePreScript to always assign the field. It keeps the ScriptingHelper.GenerateSelection call when points exist and otherwise writes the literal "Selection.Empty()". Assigning every time also removes the carry-over. I am choosing this over a null check in GenerateScript because the value should be decided in one place.

I also need to update the summary comment. A test should cover a null SelPoints and check that the output contains "Selection.Empty()". It should also check that a non-null SelPoints gives the same result as before.